When stock items are deleted from the stock item list, their opening stock stays behind. A new item created afterwards can be given the same stoitmid and then shows the old item's opening quantity added to its own. Deleting an item should remove its opening stock too, so reused ids start clean.

The delete check in frmStoItmList refuses to delete an item that has stock moves or is used in a BOM. When those checks pass, it returns True without touching anything. By that point the only stock moves left for the item are probably its opening stock rows in TStoTrans with StoTransType=16, and they stay there as orphans. The id for a new item is taken as max+1, so deleting the newest items lets the next one reuse a deleted id and pick up those rows. The fix is to delete the item's type-16 rows in the branch that approves the delete. When gnBchid is 9999 (all branches), I loop over r and delete per bchid. Otherwise I delete across the whole item. I still need to check whether that should be limited to the current branch.

The test creates two "Bingka" items with opening stock of 8 and 6. It selects both in the search grid, confirms the single delete prompt, and checks that a new item takes nUbi's id. The grid's only row, and QtyInStore, must show 5 rather than 13. nLabu must read 0.